Obstacle type codes are still written as bare numbers (14–16 for card HP, 17 for the portal, 2 for the first turret) in the stage object code, the renderer and the actual-obstacle check. The names for these codes should be used everywhere instead, so that readers do not have to decode magic numbers. The game should behave exactly as it does now.

In StageObjects, cell codes 14 through 16 bind extra flips to a card, computed as o - 14 + 1. Code 17 picks the portal branch in the update loop. The turret pellet variant is (ObsType[slot] - 2) % 6. GameRenderer's frame switch also matches on 1, 2..13, 17 and 18..21. The ObstacleType class already names these values (Card2Flip, Card4Flip, Portal, TurretFirst, TurretLast, Bumper, BarTop and the other bars). IsActual even mixes both styles with a literal 1 next to TurretLast. The cause is plain drift: the names exist but these call sites do not use them.

I'll swap each literal for its named constant and leave the arithmetic as it is. CardHp becomes o - Card2Flip + 1 and the variant becomes (type - TurretFirst) % 6, so the results only match if Card2Flip is 14, Card4Flip is 16, TurretFirst is 2 and Portal is 17. I still need to check those values, and the bar constants against 18–21, before I trust the switch. The constants have to be compile-time const so they can serve as switch patterns. A test should check that card HP is 1, 2 and 3 for codes 14, 15 and 16. It should also check that turret codes 2 and 8 give the same pellet group, and that each type maps to the same render frame as before.